Search in Welbeza.ObjectManager.Search keeps running after some of its internal steps fail. A failed group lookup for the user when authorization is required, a failure while handling relationship nodes, or a failure when building results from XML data is ignored or overwritten. The caller may then get partial or wrong results with no error. Each of these failures should stop the search and be returned to the caller.

Today, when NSearchCommonObj.IsAuthorizationRequired is set, the result of GetGroupIDList goes into OMErrorObj_Temp and is never checked. The search goes on to build DynamicSQLs, probably with an empty or incomplete GroupIDList, so authorization filtering works on bad data. In the loop over RelationshipNodes, OMErrorObj can be set during one pass, but the next pass runs anyway and may overwrite it. FormResultWithXMLData already returns an error object, but its return value is thrown away.

I keep to the pattern these methods already use, returning the error object at once when it is non-null, instead of collecting errors or throwing. In the relationship loop I check at the top of each pass. That catches an error from the previous pass, or one set before the loop began. An error set during the last pass still needs a look, probably after the loop. Tests should check that a failing GroupIDList lookup, a failing relationship node and malformed XML result data each make the search return that same error object and not a result.